The local in the event handler that holds the sender's runtime type name is called `new_sender_name`. That name suggests it is a second copy of the control's name, which makes it easy to confuse with `sender_name`. It should be renamed so it says what it holds, and behaviour must stay exactly the same.

The handler stores `sender.GetType().ToString()` in `new_sender_name` and compares it against full type strings such as "NationalInstruments.UI.WindowsForms.Switch", "System.Windows.Forms.Button" and "System.Windows.Forms.TabControl". Each matching branch casts the sender and copies the control's Name into `sender_name`. With two variables that both end in "sender_name", and one of them actually holding a type, the branches are hard to read. A later edit could easily compare or assign the wrong one. I'm renaming the local to `sender_type` at its declaration, its assignment and every comparison.

This is a pure rename. The comparisons and string literals stay the same, and so does the behaviour noted in the comment, where a derived control class leaves `sender_name` empty. I'm not switching to `is` checks or pattern matching here, because that would change how derived types are handled. The variable is local, so nothing outside the handler should refer to it, though I'll check the rest of the method for any other use. A test only needs to confirm that Switch, Button and TabControl senders still resolve to the same `sender_name`.